The main window is now a class called Main, but the menu bar's code still casts its button tags to the old window type and calls media-player members that no longer exist. So the project does not build. The Home button clears the pop-up message through the menu's parent, which no longer holds now that the menu sits inside a panel rather than directly in the window. The Help button resets the wrong flag. The menu should build and work against the current window and player: Home, Settings, the web tab and image play/pause should all behave as before.

Today the menu reaches the main window by casting each button's Tag to MainWin. It does this in ClearAll, btnHome_Click and btnSettings_Checked. That type has been replaced by Main, which is the class the window's constructor and the other screens now use, so every one of those casts has to change to Main. I still need to confirm that whoever builds the menu sets each button's Tag to the Main instance. If a Tag stays null, a cast of it to Main gives null and the next member call throws a null reference.

btnHome_Click also clears the pop-up with ((MainWin)this.Parent).PopUpMsg. The menu is now hosted inside a DockPanel-based working area together with the tabs and the media player, so its Parent is probably that panel and not the window, and the cast would fail. I could walk up the tree with Window.GetWindow, but the method already reaches the window through btnHome.Tag on the line just before. Using that same Tag keeps the method consistent and does not depend on where the menu is placed.

In ClearAll, the Help button's branch passes "btnSettings" to ResetFlags, while every other branch passes its own button's name. That looks like a copy slip, and "btnHelp" is probably the intended argument. I want to check what ResetFlags does with that string in Main before I rely on it. The guards that skip the sender stay as they are.

The working area wires its browser's Navigated event to the menu's handler from outside the menu. That means browser_Navigated has to be public rather than private. The handler stores e.Uri.AbsoluteUri in Url so that btnWeb_Checked can tell a page has been visited, and that behaviour stays the same.

For the activated image, the code used to reach into mc.MC.MediaPlayer.IsPlaying and call btnPause_Click and btnPlay_Click. The player control now has IsPlaying, which is true while its position timer is enabled, and it makes playButton_Click and pauseButton_Click public. I will call those instead of adding a wrapper in the menu, so the player keeps its own state handling. One edge case: playButton_Click does nothing when FileName is null. Clicking an image with no medium loaded should therefore stay a no-op, not an error.

Tests should pin down four things. Clicking Home switches to Tracker.SelectTrip, checks btnBrowse and clears the pop-up without touching the menu's Parent. Activating a different button in ClearAll resets the Help button under its own name. Navigating the browser updates Url through the externally attached handler. Clicking an activated image toggles between pause and play according to IsPlaying.